The organisations list (组织机构资料) has no way to delete an organisation. Users can add and open organisations, but one that was created by mistake stays in the list for good. A 删除 button is wanted that removes the focused organisation when nothing uses it, after a Yes/No confirmation. The existing organisation test should also prove that such a deletion really removes the row.

The list_gsjg form needs a delete button. It should check the user's right, check all.checkCanDeleteZiLiao, confirm with a Yes/No MessageBox, and then delete the Group. On the test side, the shared Dialogs helper runs the action on its own STA thread and closes every message box unanswered. A deletion test has to answer Yes, and Dialogs cannot do that. That is why DeleteThrough in this file has its own thread, with a Timer that clicks "Yes" on any MessageBoxForm. I don't want a second copy of that in the new test. I'll give Dialogs.Run an optional yes flag so RunHere clicks the Yes button when one exists. When there isn't one, it still closes the box, so a plain information message doesn't hang the run. Callers that leave yes unset keep the current close-only behaviour.

DeleteThrough then becomes a Dialogs.Run call with yes set, which drops the hand-rolled thread and timer. In the organisation test, after 一分店 has been saved with fsjz 1000, I open list_gsjg. The test focuses the last row, view1.DataRowCount - 1, which is probably where the new organisation sorts, though that ordering is worth checking. It clicks btnDelBill, found by name with Controls.Find, and then asserts that the t_gsjg row for 一分店 with fzllx 机构 is gone. That checks the whole path, including the rights check, the usage check and the Yes-answered confirmation.